The dictionary loader in the `begining` MonoBehaviour and its word-matching check are hard to read. Locals are named `st1`, `p1`, `www1`, `pp1`, `s1` and `l1`, names that say nothing about what they hold: a file name, a streaming-assets path, a download, a persistent copy, a line read from the file, a set of matching entries. The same kind of placeholder naming appears in other scripts in the project. I want these locals renamed so each name says what the variable holds, with no change to behaviour, so the next person who touches this loading and matching code can follow it.

The loader builds a path to `words2.txt` under `Application.streamingAssetsPath` and fetches it with `WWW`. An empty while loop waits on `isDone`. The bytes are then written to `persistentDataPath + "/db"`, and that path is handed to a `StreamReader`. A do/while loop reads lines into `listDict`, stopping after it has added the null that `ReadLine` returns at end of file. Afterwards `listDict_3` and the other length buckets are filtered from `listDict`. Further down, a check takes `words` and, based on `words.Count`, looks in the matching bucket for an entry that contains every element. From 7 onward it uses `listDict_7` and tests only the first seven. It returns whether any entry matched.

Nothing here is broken. The issue is naming. `st1`, `p1`, `pp1` and `www1` read as numbered throwaways and suggest there might be an `st2` or `www2` somewhere, but there is only one of each. `s1` is a line of the file, and `l1` is a filtered sequence. I'll rename them `fileName`, `filePath`, `www`, `dbPath`, `line` and `matches`. `dbPath` fits because the persisted file really is written as `/db`. `matches` fits because the only use of the value is `Count() > 0`.

The code invites other cleanups. `Count() > 0` could become `Any()`. The five branches could collapse into one loop over `words`. The busy-wait on `WWW` could become a coroutine. `pathS` is now just a copy of `dbPath`. I'm leaving all of these alone on purpose. Collapsing the branches would change the exact matching rules, such as using only the first seven words and the per-length bucket choice. Replacing the busy-wait changes timing and control flow in startup code. Folding `pathS` away isn't needed for readability. A pure rename keeps this reviewable as behaviour-neutral. The comments already explain the null line and the blocking loop, and they stay accurate after the rename.

Scoping needs care. Each `var l1` sits in its own if/else branch, so declaring `matches` in every branch is fine. The lambdas already use `s` as their parameter, so I can't rename `l1` to `s`. `matches` and `line` don't collide with anything in these methods, but I should confirm that neither name shadows a field of `begining`. The rename mustn't change the lambda bodies at all, because the containment tests and the bucket each branch reads from decide the result. The misleading "puzzles.txt not found" log message is left as it is, since changing it is outside a rename.

The same cleanup goes into the other scripts in this pass. In `gameControll`, `sang`/`sang1` become `playerObject`/`robotObject` and `liw` becomes `chars`. In `loadingScenes`, `progresPerscenet` becomes `progressPercent`. In `btnSellectLevel` and `cameSellectLevel`, `l1` becomes `levelOpen` for the PlayerPrefs value, and the bool returned by the sound toggles becomes `action`. In `createPlayer` the two objects are cross-assigned as each other's `target`, and I have to keep that pairing exactly right when renaming.

There's no behaviour to add tests for. What a check should pin down is that loading still fills `listDict` and the length buckets the same way. It should also confirm that the match check still returns the same true/false answer for word sets of each count from 3 up, including counts of 7 or more against `listDict_7`. A build plus a quick play-through of startup, level selection and a match round would confirm nothing was mistyped.